Menu definitions, like the other shared-collection classes, set their load type from a long, inconsistent list of load-type names, several of which probably mean the same thing. We want them on the consolidated set of load types, so every class reads alike and keeps loading its data correctly.

In clsDefiniceMenu, the base load parameters set PredictateInitialLoadAndAppendAdditionalLoad with an empty TOP 0 initial load. The UpravLoadParams override switches that to FillWholeCollectionInInitialLoad and a SELECT * over DefiniceMenu. The same sweep is going through the other classes. One of them casts the raw value 5 to the enum, and that value now gets a readable name, LargeOnDemandUpdateIfPossible. So the old names are probably being retired in favour of a small set. For a large, editable table that lives in the shared collection, LargeOnDemandUpdateIfPossible is the fit. SmallStatic is for fixed lookup data, such as bonus types, which this table is not.

I change both places to LargeOnDemandUpdateIfPossible. The override's SELECT * initial command stays, so the whole menu table should still load at start. The override probably still runs last and wins, but that needs a look in GetLoadParams. Whether any class still uses the retired names also still needs a look. A test should check that the effective parameters for clsDefiniceMenu carry the new type and the full initial query, that all menu rows exist after the initial load, and that a row inserted later can still be fetched by ID.